Label text replacement fails in two ways. When a user_item or item entry has a key whose value is null, the label should show empty text, but the current null check never fires, so the code calls ToString on the null value and throws. Separately, every computed key, including ones like "kou" that have nothing to do with awakening, fails unless an awakening player is selected. Only the keys ending in "Add" should depend on that selection.

In the user_item and item branches the guard passes targetData.ContainsKey(key) to RuntimeServices.EqualityOperator and compares it with null. That is a bool and is never null. Since we are already inside the ContainsKey branch, the code always goes to targetData[key].ToString(), and a stored null value throws. The check I actually want is on the value itself, so I'll compare targetData[key] with null and keep the ContainsKey branch and its else branch as they are. I'll make the same fix in both places.

For the computed keys, _uniqueID is read before the switch from selectedAwakePlayer[0] on the awakeControlScript of gameController. That means "kou" and every other case needs that component and at least one selected player, as the comment says. I could move the lookup into each Add case, but that copies the line into every one of them. Instead I'll declare _uniqueID as a null string and fill it only when key ends with "Add", using ordinal comparison. Only the Add cases should read it, but I still need to check that no other case uses _uniqueID. Any case that does would now get null.

Tests should cover these things. A present key with a null value in user_item or item should give an empty string. A present non-null value should still render through ToString. A non-Add key such as "kou" should resolve with no selected awake players. An Add key should still pick up the first selected player.